Two heavy specials, Thor's Hammer and the Dark Matter Cannon, play their turret animation and impact the same way as everything else. The impact does not reflect what the hit actually did to the target. When the target ends the hit with no shield, the weapon-fire visual still treats it like any other hit, so the player sees nothing different from a shielded hit. The turret animation for these specials also cannot be set up differently from ordinary attacks. Both replays should match the damage already applied to the target's state.

Right now both special builders apply damage to the target's state up front and then queue coroutines that only replay it. The active ship's turrets are animated with AnimateShipTurrets(activeShip, attackAngle), using the diagonal-left or diagonal-right turret direction depending on the side. The hardcoded fire routine follows. On the receiving side, GenerateWeaponFireDef(activeShip, shipCombat, weaponOnTime, attackAngle, flag) is queued, and then UpdateShieldBar(shipCombat, num3, ...) and UpdateHPBar(shipCombat, num4). The weapon-fire step is never told what num3 is. It has no way to tell a hit that lands on a shield from one that lands with the shield at zero.

The cause is simply that the information never reaches the visual. num3 is the shield value handed to UpdateShieldBar, which is probably the shield left after the hit. It is already computed by the time GenerateWeaponFireDef is queued, so I can pass num3 == 0 as an extra argument. That costs little, and I do not need to re-read shipCombat.shieldHp inside the coroutine. Reading it there would be wrong anyway: the state has already moved on by the time the replay runs, and later skills in the same turn may have changed it again. Passing the value captured at build time keeps the visual tied to this particular hit.

For the turrets, I am giving these two specials two extra boolean arguments, both true, on AnimateShipTurrets. The default call used by ordinary attacks stays as it is. The specials get their own turret behaviour without me duplicating the animation routine. Both AnimateShipTurrets and GenerateWeaponFireDef live elsewhere, so their signatures have to grow matching parameters. Any other callers, probably the basic attack paths, need a look to confirm they either compile unchanged through defaults or pass sensible values. I am also adding a private static Action field, bls, to this part of Combat2. Its role here is unclear from this code, so where it is assigned and invoked still needs checking in the rest of the class.

There are some edge cases. A target whose shield was already zero before the hit also gets num3 == 0, so it gets the "no shield" visual; I think that is correct. A hit that drains the shield exactly to zero also counts as no shield. A target killed by the hit still reaches the hp <= 0 branch as before. I am not touching the damage math, the camera steps or the ordering of the shield and HP bar updates.

A test should check the fire visual for both specials. Against a target with shield left after the hit, GenerateWeaponFireDef should receive false. Against a target whose post-hit shield is zero, it should receive true. It should also confirm that the shield and HP bars still show the same num3 and num4 as before. Finally, ordinary attacks should keep their current turret animation.